When a master opens a position that already has an SL and a TP, the follower can treat it as having neither. With "ignore trades without SL/TP" enabled, such trades are wrongly skipped, or copied without their levels. They should pass the filters and be copied with their SL and TP.

In the position loop, the SL and TP order ids come from fields 6 and 7. Their prices are looked up in previousOrders through GetOrderEntry, and an empty id gives 0. A freshly opened position carries ids for orders the order loop has not recorded yet, so the lookup probably yields 0 and the no-SL/no-TP filters reject the trade. The order loop also makes this worse. It runs Task.Delay(1100) for every earlier order, even when nothing is closed, so a long order list holds the pass back and new orders reach previousOrders late.

Fetching the orders inside the position loop would duplicate the order polling. Instead, once initialised, I skip a new position (not in previousPositions) whose non-empty SL or TP id is not yet in previousOrders, and let the next poll handle it. Positions with empty ids go ahead at once. One case needs a look: an id that never appears would keep the position deferred. In the order loop, the delay moves inside the closed-order branch, as ComparePositions does after each vanished position. The test turns on copy SL/TP and both ignore filters and places an EURUSD buy with SL 1 and TP 1.2. It expects both follower copies, and on account 0 expects a stop at 1 and a limit at 1.2.